In Geometry Dash, if the camera touches an unparented trigger such as a ground piece first, the next obstacle it passes is not scored. Passing an obstacle should always count, whatever trigger the camera touched before, so that players' scores are correct.

In OnTriggerEnter2D on GeometryDashMain, the camera's trigger handler checks checkForColision and clears it before looking at the collider. Only then does it test whether coll.transform.parent is null. So a trigger with no parent, like a ground piece, uses up the flag and scores nothing. The obstacle's Pass collider that follows is ignored until the flag comes back, which by the existing comment happens one second later. That is how obstacles get lost. The fix is to clear checkForColision only inside the branch where the parent's name starts with "Obstacle" or is "Pilar". That branch is the one that actually deactivates the obstacle and scores, so the debounce still stops double counts of one obstacle. Clearing the flag for every parented collider would still let non-obstacle children use it up.

The test starts a game and triggers "Ground0". It then sends OnTriggerEnter2D with the Pass BoxCollider2D of whichever obstacle is active and asserts that scoreDisplay shows "2".